On the pokemon evolution screen, each background slot component in the evolution backgrounds grid does not know which position it occupies. Code that reacts to a slot, such as selecting the pokemon needed for evolution, needs that position to find the matching slot. Each slot should carry its position in the grid.

During initialization the screen collects three lists from its grids with GetComponentsInChildren: the evolution items, the evolution pokemons and the evolution backgrounds. The background list holds UIPokemonSelectItemInfo components, and nothing tells them where they sit. Any handler working from one of these components, probably including the one raised when SelectEvolutionPokemonFinished fires, has no simple way to map it back to a slot number.

The plan is to loop over _evolutionBgList right after it is built and set each entry's Index to its list position. I want this done in the same place the list is filled so the numbering always matches. The order comes from GetComponentsInChildren, which follows the hierarchy order, so the prefab layout decides the numbering. I still need to confirm that Index exists on UIPokemonSelectItemInfo and is settable, and that nothing else reassigns it. A test should check that after initialization every background entry's Index equals its position in the list.